In the washing tutorial, the guide arrow points at the sponge bench and then at the car, but it goes no further. After the sponge has done its job, the player gets no pointer to the water jet, and nothing sends them back to the car with it. The arrow should follow the washing steps in order: sponge, car, jet bench, car. A new player should be walked through the whole wash.

Today FindToolBench takes the first bench whose IsCarMiniGamePlaying is true. For a washing car that is always the sponge bench, so the jet is never targeted. Also, besides the car's arrival, this tutorial only moves to a bench when a ToolBench raises InteractEvent. Putting a tool back does not raise that event, so nothing prompts a new search. I'll filter the benches by the car's WashingCarSpec: the sponge counts while ThereIsDirt, any other bench while IsWaterJetUseful. A car without that spec is left unfiltered.

For the re-target, the player's OnCarFinished is changing so it raises OnStopTool with the bench that was just given back. I'll subscribe to that and call OnToolTaken when the bench belongs to _toolBenches. That reuses the existing path instead of adding a second search routine. The catch is the painting tutorial, which derives from this class. Its gun going back after painting must not target anything, so its override returns false once PaintingCarSpec IsDone. The tutorial test should walk the sponge over the car, leave the bench zone so the sponge goes back, assert the arrow is on the jet bench, then take the jet and assert the arrow is on the car.